The serializer class cannot fully handle two battle-related messages. It has no way to encode a BattleData (the battle id, type, run mode, round limit, random seed, and the attacker, defender and NPC sub-messages). It also has no way to decode a TroopAbstract (player id, combat power, player name, server name, head image and the list of csv ids). Until both exist, battle setup cannot be sent and troop summaries from the server cannot be read. The output must match the protocol's field numbers and wire types so that both sides agree.

The serializer is one partial class split across several files. Each message type gets a static Write overload taking the instance and a ProtoWriter, and a static Read overload taking an instance (possibly null) and a ProtoReader. There is also a table of known types that the top-level Serialize and Deserialize methods probably switch on by index. For BattleData nothing writes the message, and for TroopAbstract nothing reads it, so those paths have nothing to call. I'm adding both overloads in the style of the surrounding members.

For BattleData's Write, I first reject subclasses through TypeModel.ThrowUnexpectedSubtype, the same guard the other Write methods use. Field 1, id, is a string under WireType.String and is written only when it is non-null. Fields 2 to 5 (type, runmode, limitround, randnum) are int32 varints, and I skip them when they equal zero. That is the proto3 default rule, and the reader simply leaves them at zero. Fields 6, 7 and 8 (attack, defence, npc) are length-delimited sub-messages. Each one is written only when non-null, wrapped in StartSubItem and EndSubItem, and delegated to the matching Write overload. I still need to confirm that Write overloads exist for the static types of those three properties, or the calls will bind to the wrong overload or fail to compile.

For TroopAbstract's Read, I loop on ReadFieldHeader and switch on FieldNumber. Field 1, pid, is read with ReadUInt32 because it is unsigned. Field 2, zhanli, is an int32. Fields 3 to 5 (pname, sname, head) are strings and are assigned only when ReadString returns non-null. Every branch, including the default branch that calls SkipField, first creates the instance if it is null and registers it with NoteObject. The same happens once more after the loop, so an empty payload still yields a non-null object. This matches the ClientInfo and point2 readers elsewhere in the class.

The csvid field needs the most care. A repeated int32 can arrive packed, as one WireType.String block, or unpacked, as repeated varint fields with the same number. I handle both cases. The packed form reads inside a sub-item while HasSubValue reports more varints. The unpacked form reads one value and then keeps going while TryReadFieldHeader matches the same field number. If the existing list is null I create a new one. I assign it back only when it is a new list; otherwise I append in place. As a result, a second occurrence of field 6 appends to the list rather than replacing it, which is the usual repeated-field merge behaviour. A scalar field that appears twice just keeps the last value.

I'm not taking a reflection-based route through RuntimeTypeModel, even though the class derives from TypeModel and could lean on it. The rest of the class is explicit per-type code, and mixing the two styles would make this type behave differently from its siblings. Beyond these two methods, I still need to check that BattleData and TroopAbstract appear in the known-types table and in the Serialize and Deserialize dispatch. I also need to check whether BattleData needs a Read and TroopAbstract a Write that don't yet exist.

Tests should round-trip a BattleData with all three sub-messages set, and one with them null and the integers at zero. The second case checks that those fields are omitted and read back as defaults. For TroopAbstract, I'd decode csvid in both packed and unpacked encodings, decode a pid above int.MaxValue to exercise the unsigned path, and confirm that unknown field numbers are skipped. An empty buffer should still produce an instance.